Several UI test classes copy, line for line, the same setup. Each starts a game server and a web server on free ports, creates a new lord "tester", restarts to the main menu while tapping away the first tutorial line, and stops the servers afterwards. OptionTests has its own helpers for the same steps. When the sign-in flow changes, every copy has to be edited. The setup and teardown should exist once and be shared by all of these tests.

Today EveryMainMenuButtonOpensItsMenu builds a GameServer.Server on ports 0 and 0 and a GameServer.WebServer on its GamePort and ChatPort, and starts both. Inside a try it calls TestGame.Start and SignInToServerList, taps ClickGameStart, and waits for mg_CreateUserPopup. It creates the user "tester" and waits for m_playerName. Then it starts again, and the RunUntil loop taps TutorialPanelMgr.Click whenever the tutorial is active, until GoodsCanvas is shown. The finally stops the web server and then the game server. The Play helpers in the other test classes repeat the same block, and OptionTests has ToMainMenu, SignInAgain and Play that do the same thing.

I plan to put this in TestGame. WithServers will take an Action<GameServer.Server> and wrap the start/stop try/finally, so a test that seeds the server first, like the one that calls SignIn(server, firstLord, ...), still gets the server. NewLordAtMainMenu will create the lord and go to the main menu. StartAtMainMenu will do the restart that OptionTests uses for its read-back checks. Keeping the setup as two parts, server lifetime and sign-in, rather than one big method leaves room for work between them. This test wraps its body in a lambda and calls NewLordAtMainMenu in place of the sign-in steps. The asserts inside are unchanged, and the test still checks that the warning popup stays closed after 30 frames. The stop order, web first and then game server, should stay the same, and the tests themselves act as the check that the shared helpers behave like the copies they replace.